This view, and others across the desktop app, still casts the active network to its concrete type before calling methods such as FillNodeNamesList, ListArterials and ListZones. Other places carry similar leftovers: casts to a node type the indexer already returns, casts of values already of the target type, and numeric casts on ids. These casts add noise and hide what the members actually return. The code should read cleanly with behaviour unchanged.

In this view, the node list fill, the arterial listing and the zone list setup each wrap SynchroDesktopSession.ProjectModel.CurrentProject.ActiveNetwork in a cast to TCNetwork before calling FillNodeNamesList, ListArterials or ListZones. The cast only makes sense if ActiveNetwork's declared type lacks those methods. Since I plan to call them directly, either ActiveNetwork already exposes them or its declaration is being changed alongside. I still need to confirm which, because if it only exposes a base type the call won't compile.

I drop only the casts whose target is already the static type or a type the callee accepts. I don't add new abstractions, and I don't touch the surrounding logic. The SetOf flags built into q, the SelectedIndex handling, and the sort-description calls around ListZones all stay as they are. Elsewhere, the CoreNetwork casts in the HCM pedestrian views stay, because nodes and NetNode are reached through them. I remove only the inner node cast and the int cast on the id.

This work also covers CurrentNet and GetNet() without casts to CoreNetwork, TfrmBing's constructor taking the network directly, and a double cast on InputLinkLength. I need to make sure no overload resolution changes, especially for the numeric casts. If InputLinkLength isn't double, the subtraction still promotes to double, so the comparison shouldn't shift, but I want to check its type. Nothing in the runtime behaviour should change. A build plus a quick check that the node list, arterial list and zone list fill as before is enough, rather than a new test.